Keyboard controls work, but the vertical swap methods are named the wrong way round: the Up arrow calls `SwipeBas` and the Down arrow calls `SwipeHaut`, and a comment has to explain it. Anyone reading or extending the code is misled. The method names should match the direction they swap.

In `BoardManager`, the Up arrow calls `SwipeBas` and the Down arrow calls `SwipeHaut`. A comment admits this and says Up swaps toward z + 1 and Down toward z - 1. So the behaviour is right and only the names are inverted. Haut and Bas mean up and down, so a reader expects `SwipeHaut` to be the Up move. I could rewrite the method bodies instead. Renaming is simpler: I swap the two method names and swap the calls in the key handlers, so each arrow still runs the same body as before.

The Up arrow still swaps toward z + 1, so I shorten the comment to just that. I still need to look for any other callers of these methods, such as a touch or swipe-gesture path, probably in the `else` branch. If I don't update them, their direction would flip. A test should check that the Up key still swaps toward z + 1 and the Down key toward z - 1, the same as before.